The single-panel manager only gives access to a few panels, such as the transform panel. Game code and the new tests also need to reach many other screens the same way: the main screen, character, countdown, dailies, battle, battle rank, king attributes, servants, plunder, personality, the dark-land side tip and the camera settings. Each should open the panel when it is not already up, or only look it up without opening it where that is the wanted behaviour. A top-of-screen marquee call is also wanted. Without these, callers cannot reach these screens through the manager.

Today the manager only exposes a handful of panels through its two helpers. `FindOrOpen<T>(path)` returns the open instance or opens the prefab at the given path. `Find<T>()` returns an open one or nothing. The transform panel getter is one example. Other code, including the daily, main-left and personality tests, reaches for `SinglePanelMgr.Instance.mainPanel` and similar, and those names do not exist yet. So the need is a set of accessors following the existing pattern, not new machinery.

I keep to the two helpers rather than calling UIManager directly at each site, so the "open or reuse" rule stays in one place. Most panels get a resource path under "UI/Panel/<Name>/<Name>". Several of these paths I am assuming: CharacterPanel lives under "Character", and CameraSetting has no "Panel" suffix. They still need checking against the prefabs. A wrong path would probably only surface when the open fails.

Some callers must not open a panel as a side effect, so the countdown, daily and king attribute panels also get try-variants built on `Find`, and the personality panel gets only a try-variant. Naming and shape are mixed on purpose to match what callers use. Some are properties (`mainPanel`, `DailyPanel`, `TryGetKingAttributePanel`) and some are methods (`TryDailyPanel()`, `GetDarkLandSideTipPanel()`). I go with those call sites rather than tidying them. A property named the same as its type, like `DailyPanel` and `KingAttributePanel`, compiles in C#, but I should confirm it doesn't hide the type inside this class where `FindOrOpen<DailyPanel>` is written.

The marquee is a stopgap. `MarqueeShow(text, times)` ignores `times` and shows the text once through `MessagePanel` as a system prompt. I'll say so in its doc comment. Tests should pin down a few things. Reading `mainPanel` opens the main screen, and a second read returns the same instance. The Try variants return null when the panel is closed and the instance when it is open. Clicking through the main panel reaches the daily list, as the daily tests do.